When the table preview is scrolled so that a merged cell's top-left corner is out of view, the merged region is not drawn at all, and its visible portion looks empty or broken. A partially visible merge should still be painted, once, with its contents and style.

The cell loop goes through the visible columns starting at FirstCol. For each cell it asks Sheet.MergeAt for a merge. A merge is drawn only when the current cell is the merge's anchor and the merge has not yet been added to drawnMerges. That works as long as the anchor is in view. Once the user scrolls past the anchor row or column, no visible cell passes IsAnchor, so the merge is skipped entirely. The drawing itself already uses RangeRect over the full merge bounds and takes its style from StyleAt(merge.RowFrom, merge.ColFrom), so it does not rely on the current cell being the anchor.

The fix is to drop the anchor requirement and rely on drawnMerges alone. The first visible cell covered by a merge draws it, and every later covered cell is skipped because the set already holds that merge. This assumes MergeAt returns the same merge object for every cell in a range, which probably holds but needs a check. RangeRect also needs a look, to confirm it gives sensible coordinates for rows and columns above or left of the viewport, presumably relying on clipping. The existing zero-width and zero-height guard stays. Tests should cover a merge with its anchor scrolled off that is still drawn once, and a fully visible merge that is still drawn exactly once.